The LeaderBoards button and the other UI buttons still reach the game controller through the Golosus4-qualified name. They should use plain GameController, matching where the controller is now meant to be referenced from, so the buttons keep compiling and stay consistent.

LeaderBoards touches the controller in two places. SetAssets pulls the "Gameplay/UI/podio" sprite from the controller's atlasGame. Tocado calls gameCenter.ShowLeaderBoards, unless HMotor's mensajeExit is active. Both spell out Golosus4.GameController.Instance. Probably GameController is now meant to be reached without that qualifier. Any file that keeps the prefix would then either fail to build or point at a different type.

The fix is to drop the qualifier and leave each call and its guard exactly as it is. The same edit goes across Play, BotonCancel, BotonOk, BotonInfo, Pausa, FinalScore and the rest, while Mute's unmute branch also sets AudioListener.volume to 1. I prefer this to adding a using directive or an alias per file, since that would keep the old namespace alive. I still need to check that no other GameController type makes the bare name ambiguous. A build of the whole project is the real check. After that, tapping the podium should open the leaderboards only while the exit message is hidden.